Avatars supplied when a user is created do not reliably come back from the avatar endpoint. A newly created user with both a small and a large avatar should get the same image back for both sizes. The existing test only checks an already-seeded user, so this path goes untested.

In the user service's Create path, each avatar is stored with PutAttachment under newUser.Id plus ":lg-avatar" or ":sm-avatar". Two things look wrong to me. The attachment metadata is passed as null rather than an empty RavenJObject, which the attachment read path probably doesn't tolerate. The cascading-child registration is also tied to `user`, the incoming DTO, instead of `newUser`, the stored document. So the attachment is never linked to the document that owns it. I'll pass an empty RavenJObject and register the cascade on newUser for both sizes.

The existing avatar test only covers a seeded user. I'll extend it so it creates a fresh user through IUserService.Create, with a random name and both avatar factories returning WebApiServer.Png. It then asserts that the result is a UserDto and generates a token for that name. Finally it requests /api3/user/{id}/avatar with size sm and size lg, and checks each body equals the PNG bytes. The random suffix keeps repeated runs from colliding on the username or email.